When the destination or source attribute exists but nothing is selected in the corresponding grid, taking the first selected row throws and the operation fails. With no selection, the starting index should be 0 rather than crashing, so the assignment can still go ahead.

Right now AttrPage and AttrRemark just record whether destinationAttrib and sourceAttrib are non-null. If AttrPage is true, RowsSelected becomes gridView1.GetSelectedRows()[0]. If AttrRemark is true, Counter becomes gridView2.GetSelectedRows()[0]. The existing comment already says this throws when the attribute exists but no row is selected, because the array is empty. I'll make each branch also check SelectedRowsCount > 0. Then an empty selection falls through to 0, the same as a missing attribute. That is simpler than catching the exception, and it keeps the use of only the first selected row. AssignTerminalToInsert probably prompts for a row when it needs one, but I still need to confirm that.

This goes together with the placement change elsewhere, where a symbol with no cables still gets its placement record, so this path is probably reached more often now. Tests should cover three cases for each grid: attribute present with no selection gives 0, attribute present with a selection gives the first selected index, and attribute absent gives 0.